Several names in the test-runner code no longer match what they do, and they make the file hard to follow. The helper that looks up a condition for an element is named as if it fetched a "selected element". The SFTP helper is called a "connect" routine but really uploads a file, and its path parameter reads like a directory. Locals such as `res`, `doKey` and `seltedNode` are unclear. The same kind of vague naming shows up in neighbouring files. I want these renamed to say plainly what they hold or do. Behaviour must not change.

The run-building routine walks the steps of a test. For each element it reads the `key` attribute into `doKey` and resolves the action node. If the step has a `condition` attribute and is not disabled, it calls `getSelElement(doKey, condKey)` and stores the result in `seltedNode`. It then takes that node's inner text as the value data. After the data functions run, the value is either set as the `compare` attribute for verify actions or substituted into the action command by replacing the placeholder held in `res`, which is "${var1}". Once the XML is written, it calls `attemptFtpConnect(stationDir + "/final.xml", ftpData)` when the method is SFTP. That helper connects, opens the path it was given (named `readDir`) with `File.OpenRead`, uploads it as `ftpData.dir + "/final.xml"`, and disconnects.

None of this is broken. The names just describe the wrong thing. `getSelElement` loads interface.xml and looks up a condition for an element key. `res` is not a result but the first-variable placeholder. `readDir` is a file, not a directory. `attemptFtpConnect` hides that the main effect is an upload; the "Failed to connect to FTP server." message at the call sites is probably why the name stuck. So I am renaming: `getSelElement` to `getCondition`, `seltedNode` to `conditionNode`, `doKey` to `elementKey`, `res` to `firstVar`, `attemptFtpConnect` to `attemptFtpUpload`, and its parameter to `localFile`. `elementKey` also matches the parameter name `getCondition` already uses, so the call reads naturally.

I considered splitting the SFTP helper into separate connect and upload steps, or changing its int return to a bool. Both would change behaviour and touch the call sites' logic, which is out of scope. A pure rename keeps the 1-means-success contract and the existing message box text untouched. I also leave the placeholder string value "${var1}" and the `multVarTok` token alone. Only the variable name changes, so substitution behaves identically.

What else needs updating: both SFTP call sites, the single `getSelElement` call, and every use of `doKey` inside the loop, including the `getActionNode` call. I should search the project for other callers of the two renamed private methods. Because they are private, any missed reference will surface as a compile error rather than a silent break. I am doing the same kind of cleanup in sibling forms at the same time. `getIndexList` takes a `List<XmlNode>` whose parameter is misleadingly called `elementListView`, and it becomes `elementList`. The `${param1}` placeholder local `var` becomes `paramVar`. The condition-name local `name2` becomes `conditionName`. Each is a local or parameter rename with no change in logic.

For verification, the build succeeding is most of the check. Beyond that, a regression run should confirm a few things. A step with a condition still produces the same `execute` element. A verify step still gets its `compare` attribute. A non-verify step still has "${var1}" replaced by the condition text. With SFTP selected, final.xml is still uploaded and then truncated locally on success, or the failure message is shown otherwise. Generated output before and after should be byte-identical for the same project.